The gauge view type for the circular (ring-style) gauge is being renamed from Donut to Circular across the dashboard model. The data layer that builds gauge data specs still checks for Donut, so it must recognize the new name. Otherwise circular gauges lose their single-value handling.

Today the gauge data-spec builder branches on gaugeSettings.ViewType in two places. In the first, SingleValue or Donut clears hasLabels. In the second, the same pair selects a SingleGaugeVisualizationDataSpec built from a single value measure instead of the labelled gauge path. The enum member is being renamed to Circular, and GaugeVisualizationSettings now reads and writes ViewType through DashboardEnumDeserialization.ReadGaugeViewType and DashboardEnumSerialization.WriteGaugeViewType. Both checks here have to follow the rename, or this file will no longer compile against the enum.

This is a pure rename with no change in behaviour. Circular should take exactly the paths Donut took, so I substitute the name in both conditions rather than adding a new branch. Other places that still reference Donut probably need the same update. It is also worth checking that the serialized string still maps to what existing dashboards store, so saved dashboards keep loading. A test should confirm that a Circular gauge produces a SingleGaugeVisualizationDataSpec with no labels, just as SingleValue does.